The per-cell setup loops in the level obstacle scripts hold their three tagged lookups in meaningless locals (g1, g2, g3 in Level161Obstacles, and similar numbered names elsewhere). A reader cannot tell which one is the playing cell, which is the Extra obstacle layer the flags come from, and which is the background that only gets hidden. The same pattern uses different names in each level file. I want these variables renamed to say what each object is, consistently across the level scripts, with no change to what the code does at runtime.

In Level161Obstacles, each pass of the nested loop looks up three objects by tag. For a given j and i these are the "Col"+j+"Row"+i object, the object with the same tag plus "Extra", and the one plus "Bg". The first holds ObjectManagingObstacles. The second holds ObstacleObjectMaterialController. The code copies seven flags from the second to the first: inScene, clear, brick, milk, wrapper, extraWrapper and bars. If the copied inScene is false, it turns off the renderers on all three objects. The locals are called g1, g2 and g3, so the comment above them has to explain which is which. The long cast-and-copy lines are then hard to check by eye.

Other level scripts repeat the same block with their own opaque names: matchObject2/3/4, matchObject2/1/5, and _os/_osExtra/_osBg. Level195 even numbers them out of order. I want one vocabulary for all of them: columnObject for the playing cell, matchObjectExtra for the Extra source, and bgObject for the background. Using the same names lets a reader go from one level file to the next without working out the mapping again. It also makes a wrong pairing stand out, for example a flag read from columnObject instead of matchObjectExtra.

I am renaming only. I considered pulling the repeated GetComponent casts into local component variables, or moving the whole block into a shared helper. Both would clean things up further. But they change the order of evaluation and where failures surface. For example, a null Bg lookup throwing in the hide branch would move if the code were restructured. Several files carry comments that describe exactly when a null lookup throws. A pure rename keeps those comments true and keeps the change easy to review across many near-duplicate files. The comments in this file refer to the objects as "Extra" and "Bg" by tag suffix, so they stay accurate without edits.

The edge cases stay as they are. A missing active object for any of the three tags still gives null, and the next access still throws and stops the rest of the grid. Renderers are still only ever switched off, never back on. The hide check still reads inScene from columnObject's component right after the copy. I need to make sure every use inside the loop body is renamed, including the three renderer lines in the hide branch. A leftover g2 would fail to compile, which is at least loud. The names must also not clash with anything already declared in that scope. In other files that declare with var or with default(GameObject) first, I keep their declaration style and change only the identifiers.

Other files need the same rename in their equivalent blocks. In Level192Obstacles, the Start camera code also has a vague _num that really holds the camera's y position. Renaming it to camPosY fits the same goal. More level files probably repeat this block and still need a look so the naming ends up uniform.

No behaviour should change, so a test should pin down that. For a small grid with a mix of inScene values, the seven flags on each playing cell should match its Extra object after setup, and exactly the cells with inScene false should have all three renderers disabled. The same scene should still throw at the same point when one tagged object is missing.